The service-layer stock queue wrapper no longer lines up with its business entity. The entity now uses its own enum types for the queue action and for validation results, while the service layer's public API still exposes its own SlStockQueue.StockQueueAction and SlStockQueue.ValidationResult. Service-layer callers must keep seeing their existing enum types, and values must translate correctly in both directions so that actions and create results mean the same thing on either side. The same applies to the sibling stock, stock item, instance info and category wrappers.

Right now the Action property hands Target.Action straight through in both directions, and Create returns Target.Create's result unchanged. That only works while the entity and the wrapper share enum types. Now that StockQueue has its own StockQueue.StockQueueAction, and the entity's Create returns its own validation result, these pass-throughs no longer type-check. The wrapper needs an explicit translation at each boundary.

For values coming out of the entity I want a name-based mapping, through the helper in VelneNix.Enterprise.ServiceLayer.Base, so that I add that using. A plain cast would silently depend on the two enums keeping identical numeric layouts. Mapping by name keeps the service enum stable even if the business enum gets reordered. For the setter I cast the service value to StockQueue.StockQueueAction. That is simpler, but it does rely on matching underlying values, so the two enums need a look to confirm their values line up. A member that exists on one side only probably fails to map by name, and I need to check how the helper reacts to that. While I'm in the file, I also drop the many usings that nothing references any more.

The sibling wrappers need the same treatment on their Create, Update, Archive and Delete results. Category also compares against Success across the two enum types, and its filter constructor needs a cast. A test should check that every business action and validation result maps to the service member with the same name. It should also check that setting each service action and reading it back returns the same value, and that Create's Success comes through as Success.